The parser serializer reports misleading storage state when writes fail, and it can lose data. When writing comments fails, HasComments still ends up true, as if comments were stored. When the items write fails, the attributes flag keeps whatever value it had, even though no attributes were written. Separately, system-type link files are named only by timestamp, so two writes close together can pick the same name and one overwrites the other. Storage flags should reflect only successful writes, and every system-type links write should land in its own file so that nothing is silently lost.

Three spots share one theme: the recorded state drifts from what is actually on disk. In StoreComments, the message goes into the list when the write fails, but the assignment of HasComments from !isDataEmpty runs on both paths. The doc comment already admits that on failure isDataEmpty stays false, so HasComments becomes true for comments that were never written. The sibling store methods set their flag only on success, and I want StoreComments to match. I will move the assignment into an else branch so a failure leaves the flag at its earlier value. The doc comment needs rewording to match.

In StoreItemAndAttributesData, a failed items write sets isDataEmpty to true and returns before the attributes are written. isEmptyAttributes is left at the value CreateNew gave it. That value may not say "empty", yet no attributes exist, so callers probably read the state wrong. I could have the caller patch this, but the method already owns both ref flags and already sets isDataEmpty on this path. Setting isEmptyAttributes to true right next to it keeps the two consistent, and the summary should describe that.

The system-types-links writer names each file with DateTime.Now formatted to fractions of a second. Two calls inside the same clock resolution produce the same name, and WriteItem then writes over the earlier file, losing data. I could widen the time format or keep a counter, but clock resolution still limits the first, and the second needs shared state. Appending a Guid in "N" form after the timestamp guarantees a unique name and keeps the readable time prefix. GetSystemTypesLinksFiles lists these files to read them back, so I still need to check that its lookup does not rely on the exact old name shape, such as a fixed length or a parse of the timestamp. Any filter that only looks at the file type should be unaffected.

Tests should pin three things. A failed comments write leaves HasComments as it was, including when it was false. A failed items write returns the error and reports both isDataEmpty and isEmptyAttributes as true. Two system-type-link writes made back to back create two distinct files, and both come back through GetSystemTypesLinksFiles.